The game-setup code and the scores popup handler use misleading local names. The list of card ids is called `masterColors`, and its shuffled copy is `suffledColors`, which is misspelled and refers to colours even though the game deals note cards. In the scores handler, the popup instance is called `htp`, which looks like a leftover from the how-to-play popup. These names make the shuffling and the note/octave decoding harder to follow. Someone reading the code quickly could think colours are involved or that the wrong popup is being filled in. Please give them accurate names without changing behaviour.

When a new game starts, the code fills a list with the integers 0 through 29. It then builds a second list by repeatedly picking a random index with `r.Next` over the remaining count, appending that element and removing it from the source list. This draws each id exactly once, so the result is a uniform shuffle. Each card then decodes its id. Shifting right by one gives a value from 0 to 14 that two ids share. That value modulo 7 is the note and divided by 7 is the octave. The low bit sets `IsNoteVisible`, so each pair contains one written card and one hidden card. None of this involves colours. The names `masterColors` and `suffledColors` are probably left over from an earlier colour-matching idea, and the second one is also misspelled.

I will call them `ids` and `shuffledIds`. That matches the existing comment, which already speaks of "each id 0..29", and it reads naturally in the decoding lines next to the shift and mask operations. I could have used a more domain-specific name such as "cards", but the values are raw ids that still have to be decoded, so "ids" describes them more honestly. I am leaving `Selector`, `r` and `cardId` as they are. Tidying them is possible, but it would widen the change without fixing anything misleading.

In `Scores_MouseLeftButtonDown`, the `Scores` instance is held in `htp`. It is used to set the popup and border opacity, open the popup, and fill `GamesPlayed` and `Result1` through `Result5`. It is also captured inside the delegate passed to `Dispatcher.BeginInvoke`, which centres the popup once the border has a real size and then makes it visible. Renaming the variable to `scores` means every one of those uses has to change together, including the ones inside the closure. A single missed use would fail to compile, so the compiler will catch it. Because the lambda captures the local variable itself rather than its name, the rename does not change what it captures.

I am keeping the rest of the handler's behaviour exactly as it is, including the reversed mapping from `stat[4]` to result 1 and the opacity value of 100. The comment there says the best entry is taken to be last, and whether that assumption is correct is a separate question from naming. The same goes for the shuffle: I am not replacing it with a different algorithm, because the goal is readability with identical output.

The renamed identifiers are local to these two methods, so nothing outside them should need to change. The XAML-generated members `ScoresPopup`, `ScoresBorder` and the result text blocks keep their names. I should still search the project for any other `htp` or `masterColors` occurrences that might be intended to refer to these. There should be none, since they are locals.

Since the change is purely about naming, a test should pin down that behaviour is unchanged. After a new game, the 30 visible cards should carry each id-derived note and octave pair exactly twice, with one visible and one hidden card per pair. The scores popup should show the games-played count and list `stat[4]` through `stat[0]` in that order.